The JSON profile writer treats the wrong macro sequence type as its special "one-time" case. Down, SingleDown and Up actions are left out for OnetimeReleaseStop sequences but still written for plain Onetime ones. A break step also fails to end an OnetimeReleaseStop sequence the way it does for looping types. The export should treat Onetime as the type whose steps carry no action and whose break steps keep the rest of the sequence. Every other type should get actions and stop at a break. Otherwise exported profiles replay one-time macros differently from how they were configured.

Right now the writer checks the sequence type before it sets an action. It does this in four places: gamepad binding steps, the two step branches inside the sequence loop (gamepad and keyboard), and digital mouse buttons. Each place asks whether the type differs from OnetimeReleaseStop. If it does, a Down or SingleDown key type, or an Up key type, becomes an action. Any other key type leaves Action unset. Mouse direction and wheel entries never get an action here. Further down, a step marked IsBreak ends the loop, and every later step is left out of the JSON. That happens for every type except Onetime and OnetimeReleaseStop.

The result is that plain Onetime sequences are exported with actions, while OnetimeReleaseStop sequences are not. That is backwards from what the export should express. The fix is to key all four action checks on Onetime instead. The same reasoning applies to the break check: only Onetime should keep the steps after a break. OnetimeReleaseStop should now end at a break like the looping types, so it drops out of that exclusion.

I could have added Onetime to the four action checks next to OnetimeReleaseStop instead of swapping it in. That would still strip actions from OnetimeReleaseStop, and that is exactly the behaviour I want to stop. So I am replacing the comparison, not extending it. In the break check I am turning the OnetimeReleaseStop comparison into a second Onetime comparison. That leaves the two halves of the condition identical. It is redundant but does no harm, and the comments should stop mentioning OnetimeReleaseStop so they match. The comments above each guard also need to name Onetime, so they describe what the code does.

The edge cases stay as they are. Key types other than Down, SingleDown and Up still produce no action. Mouse direction and wheel entries are still never given one. Only the type that triggers the omission changes. For OnetimeReleaseStop sequences, the exported JSON now has actions and may be shorter, because a break step now truncates it. Profile readers probably apply the matching rule when they load these files. That still needs a look, so a round trip does not change how either type behaves. Any place that leans on the old OnetimeReleaseStop handling also needs checking.

Tests should pin down four things. First, an Onetime sequence with Down, SingleDown and Up steps is written without any Action, for gamepad, keyboard and mouse button entries alike. Second, the same steps in an OnetimeReleaseStop sequence, and in another looping type, are written with their actions. Third, a break step in an Onetime sequence still lets the later steps through. Fourth, the same break step in an OnetimeReleaseStop sequence cuts them off.